The viewer that shows a CFDI or cancellation-acknowledgement XML and the dialog that confirms accepting or rejecting a cancellation now live under the project's coded screen names, the same style as xCNP110011. The pending-cancellations screen still creates them under their old descriptive class names, so it no longer builds against the renamed forms. Point this screen at the current form names so the project compiles again. Viewing XML and the accept/reject confirmation flow must behave exactly as before, including the supplier email and the question text shown to the user.

PendingCancellationsForm opens two kinds of dialogs. To view a document, it builds an AcuseXmlForm from a CLS_ComprobanteInfo that has only CFDXML set, centres it on the parent, and calls ShowDialog. To accept or reject a cancellation, it builds a ReplyConfirmationForm. In some paths that happens inline with Email and QuestionMssg set. In others it happens inside a Using block, where Email comes from LoadSupplierEmail(RFCEmisor, RFCReceptor). The code goes ahead only when ShowDialog returns DialogResult.Yes.

Those forms now exist as xFEC750010, the XML viewer, and xCNC120010, the reply confirmation. Every screen that uses them has to follow the rename. The same edit runs through CancelacionCfdiForm, xCNP110011, PendingCancellationsForm2 and CancelacionMonitorForm. PendingCancellationsForm2 also swaps DocumentationForm for xCNP150010. This file has six call sites: two XML viewers, two inline confirmation dialogs (one for ACEPTAR, one for RECHAZAR), and two Using-wrapped confirmation dialogs.

I could keep the old names alive, for example with thin subclasses or a type alias. That would leave two names for each screen and hide the naming scheme the rest of the project is moving to. A plain one-for-one substitution at each constructor call is smaller and matches what the other files do. Nothing else at the call sites changes: the CLS_ComprobanteInfo argument, StartPosition, the Email and QuestionMssg initialisers, and the Yes check all stay as they are.

The substitution only works if the renamed types keep the same public surface. xFEC750010 needs a constructor that takes a CLS_ComprobanteInfo, and xCNC120010 needs a parameterless constructor plus settable Email and QuestionMssg properties. Both are forms, so disposal in the Using blocks is still valid. The other files already call them the same way, which is a good sign, but I still need to confirm the signatures where the forms are defined. One loose end: the comment above the first viewer still says the XML "is shown in AcuseXmlForm". A similar comment in PendingCancellationsForm2 does the same. These are only wording and don't affect behaviour. I'll leave them for a later tidy-up instead of widening this edit.

I also need to search the whole solution for any remaining references to AcuseXmlForm, ReplyConfirmationForm or DocumentationForm. That includes designer files, menu wiring and reflection-based screen lookups by type name, because any of these would break at build time or at runtime. The namespace qualification in PendingCancellationsForm2 (eFacturasWinForms.xFEC750010) suggests the viewer lives in that namespace. This file uses the unqualified name, so its imports need to keep resolving it.

For verification, the solution must compile with no leftover old names. On this screen, both XML actions should open the viewer centred on the parent and showing the document. The accept path should show the ACEPTAR question with the supplier's email, and the reject path the RECHAZAR question. In both Using-based flows, the email loaded through LoadSupplierEmail should appear in the dialog. Answering anything other than Yes must leave the cancellation untouched, and answering Yes must still show the wait form and continue as before.